The slash spell's trigger handler and the bullet spell's trigger handler each repeat the same hit checks. Each one resolves the entity that was touched, skips the spell's owner, and finds the projectile. Pull these checks into one shared place in the spell base class so the two cannot drift apart, while keeping hit behaviour unchanged.

Today OnSlashTriggerHit and OnBulletTriggerHit each run three early-return checks before doing their own work. First, the collider must carry an IEntityColliderDetector whose GetActor() is non-null. Second, that actor must have an IArenaEntity that is not SpellOwner. Third, collisionDetector's actor must have an IArenaProjectile. Only after that do they diverge: the slash checks slashHitEntities, and the bullet checks flyingBullets. I'll add a protected Try-style helper to the base spell class that returns hitEntity and projectile through out parameters. A Try pattern fits the existing early-return style better than returning a tuple or nullable.

The helper chains the conditions with && so the order and short-circuiting stay the same. GetActor() is never called on a missing detector, and the projectile lookup is skipped when the owner was hit. When it fails, the out values may be partly set, but both callers return early, so that doesn't matter. Tests should cover three cases: hits on the owner are ignored, colliders without a detector or actor are ignored, and valid hits still reach the per-spell bookkeeping.